Clicking an item on the plug-in's group bar is done differently in each test class. This class has its own private helper that needs a group and an item number. Other classes call internal plug-in handlers by reflection, which skips the side bar entirely, and each keeps its own copies of sample opening, dialog answering and screenshots. The tests should all click group-bar items the same way a user does, through the side bar, naming only the item number. That way a broken side-bar wiring shows up in every suite, and there is a single helper to maintain.

This class has a private `Item(plugin, group, item)`. It finds the side-bar control "CommissioningPCO.GroupBar1" and reads its non-public `GroupBar` toolbox. It scans indices 0 to 9 for the group whose `Object` text equals the group number, picks the item inside that group, and invokes the bar's non-public `GroupBar_ItemClick` with that item, then pumps for 1500 ms. Every call here passes group 0. The shared helper class imported with `using static` also has an `Item(plugin, index)`, but that one calls the plug-in's `GroupBarManagerItem` directly and pumps for 500 ms. The workspace and load/log test classes have their own helpers again, which invoke `groupbar_GroupBarItem_Click` with a hand-built `TAGOBJECT` parameter.

That leaves three ways to say "click item N", and two of them never go through the bar the user actually clicks. If the bar's click handler stopped forwarding to the plug-in, only this class would notice. The group argument adds nothing here because it is always 0, and the other suites would need to know which group an item belongs to before they could switch to this helper.

I want to keep the mechanism this class already uses, invoking `GroupBar_ItemClick` on the real bar, because it is the closest to a user click. I'll move it into the shared helper in place of the `GroupBarManagerItem` version and drop the group parameter. Instead of first picking a group, it will flatten the items of every group and take the first one whose `Object` text matches the item number. The `TAGOBJECT` route is shorter, but it depends on the plug-in's event signature and bypasses the control, so I won't use it.

Edge cases. Walking indices 0 to 9 may hit empty slots. The old group-first lookup read `t.Object` on each slot until one matched and could throw on a null before reaching the match. Now that every group is searched, nulls must be filtered out before flattening. Item numbers have to be unique across groups, otherwise the first match wins silently. That probably holds for the numbers used (1, 2, 3, 5, 6 and 7), but it needs a look at how the bar builds its items. The shared helper currently waits 500 ms and this one waits 1500 ms. I'll keep 1500 so the callers that move over from the shorter wait still get their document loaded.

Here, the private helper goes away and the calls become `Item(plugin, 2)`, `Item(plugin, 5)`, `Item(plugin, 3)` and `Item(plugin, 6)`. The shared helper class also gains the sample-opening routine, split out of `StartConnected` so that `StartConnected` itself uses it. The workspace and load/log classes drop their own `OpenSample`, `Answer`, `GroupBar`, `Item` and `Shot` copies and import the shared helpers. Where they used a timer-returning `Answer` with a manual `Stop`, they switch to the shared form that takes the answer and the action together. The load/log class keeps its own file/box `Answer` overload, which has a different signature.

The existing checks should pin this down. AllVariablesCheck still has to find the seven rows of "AllVariables" after item 2. It still has to find the commissioning list after item 5 and the Watch document after item 3. SetupCheck and the alarm check have to reach "Commissioning" and "Alarms" through items 5 and 6. The workspace tests reaching "AccessLevel" through item 7 and "Home" through item 1 confirm that the flattened lookup finds items outside the group this class used.